The protected fields of the base button-list device class have meaningless names, Value1, Value2 and Value8. Anyone reading or extending the class, including the interlock subclass, has to guess what each field holds. The fields should be named for what they hold: the device, the owner's settings and the owner. Behaviour must not change.

CPLLCSDKDeviceButtonList keeps three protected readonly fields besides _list. Value1 holds the SOLNOTECListButtonsDevice, Value2 holds owner.Settings, and Value8 holds the ICPLLCOwner that is passed on to the list. The numbering carries no meaning and has gaps, so only the doc comments tell them apart. _list already uses the underscore style, so I am renaming the three fields to _device, _settings and _owner to match it. I am not wrapping them in properties, because that would widen the change past a rename. The constructor and newList keep their logic. newList still builds a CPLLCSDKExtensionUIButtonList from the owner, settings.coverType, 100, item and number.

Because the fields are protected, subclasses break with this rename. The interlock subclass's newList override and setMode read Value1.Name, Value2.coverType and Value8, and they need the same renames. I should also search the rest of the project for other derived classes that still use the old names. No behaviour changes, so a clean build is the main check. A test could confirm that the interlock subclass still gets back a CPLLCSDKExtensionUIListInterlock, so the casts in setMode still succeed.